The player's rifle should hit only what its ray is pointing at when it fires. If an enemy leaves the line of fire, a later shot should miss it instead of still damaging it. Player helpers must still be spared.

The current test is named for a rifle that shoots whatever its ray last hit. That suggests PLayerFireController probably remembers an earlier hit and keeps using it, so a target that has moved away can still take damage. I want Shoot to act on what the ray hits now. I still need to check how the controller refreshes or clears that hit in the places the test does not cover, such as when the ray hits nothing.

In the test I keep the existing checks. A shot brings the enemy's lives to 990, and a shot at an enemy with amIPlayerHelper set leaves it at 990. Then I clear the helper flag and move the enemy to (10, 1, 20), off the rifle's line. I wait 0.125 seconds so the update loop can recast the ray, and assert that another shot still leaves lives at 990. The rename matches the new behaviour.